The driver's entry points pass the host's magic numbers around as bare integers. This covers the interface version it reports, the wait-window actions, the message-window function, type and button codes, and the property IDs in Eigenschaftvorhanden. The same numbers are repeated across the other drivers and the simulation, and nothing ties them to their meaning. That makes the code hard to read and lets a mistyped code slip through unnoticed. The driver should refer to these host codes by the shared, named values the other drivers use. Its behaviour must not change: every reported value and every answer stays exactly as it is now.

Today the version method fills schnittstelleHauptversion with 16 and schnittstelleUnterversion with 0 as literals. Initialisierung drives the wait window with bare action codes: 13 shows text with a percentage, 8 sets the percentage to 10, 50, 80 and 100, and 2 hides the window in the finally block. Every failure path calls SimpleMeldungsfensterCallback with 40 as the function ID and trailing zeros. The failure paths are the authentication check, OpenCommunication, Init and the catch block. Eigenschaftvorhanden switches on 200, 201, 150 through 159 and 250. Only 153 answers true. None of these numbers explains itself, and a reader has to know the host's protocol to tell a percentage update from a hide.

The same codes also sit, as literals, in the other drivers and the simulation. There, the switch cases are even written in hex (0xc8, 0x96 and so on), which hides that they are the same IDs. I want every driver to use one set of named values from the shared Konstanten class: wfAnzeigenTextProzent, wfProzentSetzen, wfVerbergen, fktInitialisierung, tyFehler, btsOk, the eg… property names and Schnittstellehauptversion/Schnittstelleunterversion. Then the mapping lives in one place and a typo shows up as a compile error rather than a silent wrong code.

I could add private constants in this file, or an enum for the wait-window actions. That would keep each driver self-contained, but it would duplicate the mapping again, which is the thing I want to remove. An enum would also mean changing the callback signatures the host expects. Using the shared constants keeps the int parameters as they are. Because they are compile-time constants, the switch in Eigenschaftvorhanden can keep using them as case labels.

The replacement must be value-for-value. The button argument that was 0 becomes btsOk and the type 1 becomes tyFehler, so those constants have to equal 0 and 1. I should confirm that in Konstanten rather than assume it. The last 0 argument of the message callback is not a button code, so it stays a literal. The three non-authentication failure calls in Initialisierung pass 2 in the type position. I can't tell from here which named type 2 means, so I keep it as 2 and don't guess. The sibling driver's catch block passes tyFehler there, so whether 2 is intended still needs a look. The dllHauptversion and dllUnterversion stay 3 and 0, since they belong to this DLL, not the shared interface.

The switch also has to stay correct as a switch. If two eg… constants shared a value, the compiler would reject the duplicate case, so that gives some protection. But a constant bound to the wrong number would quietly move which property answers true. The mapping I rely on is 200/201 for LeseZeit/SetzeZeit, 150–159 for Parametersicherung through AlarmeInMeldungen, and 250 for LoescheMesswerte. The other driver files get the same treatment, including the simulation's hex cases and the MRecConst.OK/errNoAnswer substitutions in the measurement reader.

A test should pin the observable numbers rather than the names. The version method reports 16 and 0. Eigenschaftvorhanden returns true for 153 and false for 200, 201, 150–152, 154–159 and 250. On a refused initialisation the message callback receives function 40, type 1 and button 0. The wait-window callback sees 13, then 8 with 10, and ends with 8 at 100 followed by 2. Recording fake callbacks can capture those sequences directly.